When a document template is locked, the textbox editor still lets users type into its rich text editor. Only the surrounding menu respects the disabled state. A locked textbox should be fully read-only, so that content cannot change while editing is disallowed.

The textbox template editor renders a Syncfusion RichTextEditor whose Value is bound two-way to Textbox.Text. A comment there says outright that the disabled parameter is not forwarded to the editor and only the menu honours it. So when `disabled` is true, the user can still edit the text, and ValueChanged still writes into Textbox.Text. The fix is to pass the editor's own Enabled parameter as the inverse of `disabled`, right after the ChildContent fragment and before the component closes, and to drop the now-wrong comment. Relying on the editor's own switch seems better than trying to swallow ValueChanged while disabled. That approach would leave a cursor and toolbar that look editable but throw input away.

The sequence number I add has to stay unique, so I use the next free one after the toolbar block. In the parent editor, the child-changed callbacks move from reassigning the local pattern variable to raising ItemChanged. Changes then reach the owner, and a locked editor must not produce them. A test should render the textbox editor with disabled true and assert that the editor receives Enabled false, then render with disabled false and assert Enabled true.